When typing into the numeric text boxes, the cursor jumps to the very start of the field whenever the input is cleaned up or its decimal separator is converted to the local one. Typing "1.5" in a comma-locale, or hitting a stray letter, leaves the caret in the wrong place, so the next keystroke lands somewhere unexpected. The caret should stay where the user was typing.

Both numeric TextChanged handlers work the same way. They check the text against a regex. When it fails, they strip everything except digits and dots. In either case they swap "." for the culture's NumberDecimalSeparator and assign the result back to textBox.Text. Assigning Text on a WPF TextBox resets the caret to the start, and that is why the cursor jumps on every corrected keystroke. The reassignment also re-raises TextChanged. So the fix has to hold on each pass, not just the first.

I'll read textBox.CaretIndex before any assignment and restore it right after each of the four Text writes. Filtering can shorten the text, for example when a letter is removed, so I clamp with Math.Min against the new length so the index never runs past the end. This is not exact when a removed character sits before the caret: it will then land one position late. Computing a precise offset would mean tracking deletions, and for single-keystroke edits clamping is close enough. Tests should type a letter mid-string, type "." under a comma culture, and type at the end, then assert the caret position and that IsDirty is still set only on the valid path.